In the Weapon class, a couple of local variables have uninformative names: `weapon2` in `Swap` and `instance` in the energy-cost getter. Readers have to work out what each one holds. They should be renamed to say what they are. Behaviour must stay exactly the same.

In `Swap`, the code builds `new Weapon(this)` and calls it `weapon2`. It then calls `Set(weapon)` and finally `weapon.Set(weapon2)`. The name hides the key point: this is a snapshot of the current weapon, taken before `Set` overwrites it. Calling it `copy` makes the ordering obvious. In the energy-cost getter, `BattleConfig.Instance` goes into a local named `instance`. That local is null-checked and then used for `GetWeaponBattleConfig(_type)`. `battleConfig` says what the object is, and it reads naturally next to `weaponBattleConfig` further down.

Both variables are local to their own method, so nothing outside the class needs to change. I'm only renaming them, not restructuring. The null checks, the `Debug.Log` messages and the `int.MaxValue` fallbacks stay as they are. There is no new logic to test. Any existing tests on `Swap` (both weapons end up exchanged) and on the energy-cost fallback when the config is missing should still pass unchanged.